A Lua table that serves as a System.Collections.IEnumerator currently has to supply Current as a function that takes the table. In C#, Current is a property, so a Lua enumerator should simply keep a Current field that C# reads directly. Numeric argument passing to C# methods also needs coverage: integral Lua floats such as 4 / 2 should work for integer parameters, and larger integers such as -100000 should reach a Math.Abs overload that returns 100000.

Right now the Current getter in SystemCollectionsIEnumeratorBridge does CallLua("Current"), which invokes the table's Current function with the table as its first argument. That treats a property like a method. I want the getter to push the referenced table, look up the "Current" key with xlua_pgettable, throw through ThrowExceptionFromError if the lookup fails, convert the value with translator.GetObject as object, and then restore the stack to oldTop. MoveNext and the other methods still call Lua functions, so the class comment needs to say that methods are called and Current is read as a field. The enumerator test in this file changes to match: MoveNext assigns self.Current, and Join should still give "1,2,3". Existing Lua code that defines Current as a function will break, because a read now returns the function object.

I am also extending the overload and conversion test. CS.System.Math.Abs(-100000) should come back as 100000L. My guess is that this catches an overload choice whose type is too narrow for the value. grid:GetNode(4 / 2, 0, 0).x should be 2L. In Lua, 4 / 2 is probably the float 2.0, so an integral float has to be accepted for an integer parameter. The existing pcall that passes a string must still fail with the same "invalid arguments to GridBase.GetNode!" message.